The test for a newer version of this app itself stops once the app's detail page opens with an "update" button. It never taps that button, so nothing checks that the app can actually update itself. Installing its own package ends the process, and the next launch should be the new version. The test should go through that whole path as a user would. Separately, the suite checks CanDownload with a direct call, apart from any screen. That rule should be covered only by what the user sees, and the comment on the rule tests should say which test covers it.

Today NewerVersionOfThisAppOpensItsDetailPageInsteadOfTheList signs in and lists texts. It then waits until the screen is an AppDetailPage showing the "update" text, and checks that the app id is "5833KPNxBYS" and that "App Store" appears. That proves where the app lands, but not what the button does. The self-update is the risky part, because the app replaces its own package while it is still running.

I plan to extend the test and rename it to NewerVersionOfThisAppOpensItsDetailPageAndUpdatesItself. The catch is that installing its own package ends the process, so there is no later screen inside the same run to assert on. After tapping "update", the test waits up to 15000 for AndroidDevice.CurrentActivity to become null, which stands for the process ending. It then calls Start() again and waits for the MainPage. The evidence of the new version is the installed record: RaldeLinUtility.GetGALRERIAApps()["5833KPNxBYS"].versionName should read "1.0.0". That is probably the version the harness server offers, which I still need to confirm. Checking the stored record after a fresh start tests what persists across the restart, and the restart is what the user actually goes through.

The direct CanDownloadComparesTheDevicesApiLevelWithTheAppsMinimum test sets Build.VERSION.Sdk to "24" and calls ConfigUtility.CanDownload with "24", "25" and "". AppNeedingNewerAndroidShowsTheVersionMessageInsteadOfTheButton already reaches the same rule through the UI, so I am dropping the direct test. I still need to look at whether anything UI-level exercises an empty minimum, since the direct test was the one pinning that case. The comment above the rule tests should then name both covering tests: this one for CanDownload, and UnreachableServerShowsTheCachedListAsTheDeviceHasIt for the cached-list fallback.

Elsewhere the suite goes the same way. Tests that poke the store or the decoder directly, or that overlap other tests, are removed or narrowed. One assertion now checks the literal "Employee E0001 is not allowed to use this app. Please log in again." instead of rebuilding the message from the format string.